The code still carries two leftover names: the root namespace is GalvoVan, and the EF Core context type is BriletroDbContext, injected into each service as briletroContext. Neither matches the product, which is BeasBusiness, so every using line and every constructor points readers at the wrong name. I want all services, starting with the bill-of-material header service, to sit under the BeasBusiness namespaces and to take a context named for Beas. Behaviour must not change: queries, validation, exceptions and save order stay as they are.

Today BillOfMaterialHeadersService is declared in GalvoVan.Services.Implementations.Entities.BillOfMaterialHeaders. It imports a set of GalvoVan.* namespaces and holds a BriletroDbContext in a readonly field called briletroContext. Every method goes through that field. GetAccessGroups and GetByKeyAsync read with AsNoTracking. CreateAsync runs an existence check and HeaderRules checks before it adds and saves. UpdateAsync loads a tracked entity and then saves. DeleteAsync refuses when ItemVersions still reference the item through StlItemCode, and otherwise removes the ItemMaterials lines and the header in one SaveChangesAsync.

Nothing in that logic is wrong. The problem is naming. Two unrelated old names are mixed into the code, and both have to go. The same pattern appears in PrecalculationsService, OperationsService and WarehouseRulesService, so this is a project-wide rename and not a fix local to one service.

I am doing a straight rename. The namespaces move to BeasBusiness, the context type becomes BeasDbContext, and the field and constructor parameter become beasContext. I could leave the type name alone and only rename namespaces, or add an alias so old references keep compiling. Either way a second name would stay in circulation, and this confusion would come back. Because the context is injected by constructor, the DI registration and the DbContext class declaration also have to be renamed. Those live elsewhere and need a look when I do the sweep. The same goes for any migrations or design-time factory that name the context type. I keep the field name in step with the type so that a grep for briletro finds nothing.

One detail needs care. This file imports GalvoVan.Others.Expressions, but it still calls ExpressionCompileCache.CompileCached in GetByKeyAsync, CreateAsync and UpdateAsync. OperationsService does the same without importing any Expressions namespace. So ExpressionCompileCache probably resolves through an enclosing namespace or a global using, and the explicit import here is probably redundant. I plan to drop it rather than translate it. I still have to confirm that the type actually resolves under the new namespaces, or the build will tell me.

I leave the string literals alone. "BILL_OF_MATERIALS" in AlreadyExistsException is data surfaced to callers, not a product name. The German remark about Gestück and Arbeitsstück in the delete path stays as well. The comments about tracking, the race between concurrent creates, and atomic delete still describe the code accurately, so they stay too. HeaderRules.CheckReferencesAsync receives the context as its first argument. Its parameter type must follow the rename, or the calls in CreateAsync and UpdateAsync will not compile.

For verification, the first bar is that the whole solution builds with no remaining GalvoVan or Briletro identifiers. Existing tests for this service should only need their namespace imports and context construction updated. They should still pin down the behaviour:
- Create on an existing ItemCode throws AlreadyExistsException.
- Update and delete on a missing ItemCode still take the not-found path.
- Delete is refused while an ItemVersion references the item, and both the header and its material lines survive.
- A successful delete removes the header together with its ItemMaterials rows.

A DI smoke test that resolves the service from the container would catch a missed registration rename.